Renaming an expression block parameter also rewrites every other identifier that contains the old name as a substring. For example, renaming "a" to "x" in "a + ab" gives "x + xb" and corrupts the expression. A rename should touch only the exact symbol, so "a + ab" becomes "x + ab".

Today RenameParam unhooks the Changed handler and then calls string.Replace on ExpressionString. That is a plain substring replace with no notion of token boundaries, so longer identifiers that contain the parameter name get mangled too. After that it looks up the connection by paramName and sets its Name. The connection list probably comes from re-parsing the expression, so a mangled string can also leave the parameter connections out of step with what the user meant.

I want a regex with lookarounds that match the name only when no word character, dot, or colon sits right before or after it. That rejects "ab", and also qualified forms like "obj.a" or "ns::a" (or "a.b"), which are not the parameter itself. A plain \b would still match after a dot. I'll pass the name through Regex.Escape in case it holds metacharacters. The test should check that "a + ab" becomes "x + ab" and that the parameter connections come back as "x" then "ab".